In EndFire, the one-shot flag `mis` and the local `b` are named so tersely that it is hard to tell what they guard or hold. The mission-counting logic should read clearly at a glance, with no change to when or how the mission counter increments.

Once the fire is out, EndFire checks a bool `mis` (initially true), clears it, reads the "Mission" value from PlayerPrefs into a local `b`, increments it, writes it back, and schedules `aagband` two seconds later via Invoke. The flag exists so the mission counts only once, but nothing in the name `mis` says so, and `b` says nothing about its contents. This is purely a readability fix.

I'll rename the field to `missionPending`, since it is true while the mission still needs to be counted, and the local to `addMission`. The PlayerPrefs key "Mission", the Invoke target and its delay, and the order of operations stay exactly as they are. The field is private, but I still need a project-wide search to confirm nothing else mentions `mis` by name. The `aagband` name is unclear too, but since it is a string passed to Invoke, renaming it would also mean renaming the method, so I'll leave it. A check should confirm the counter still rises by exactly one per extinguished fire.